Bullets misbehave in three ways. If the actor that fired a bullet is gone, the bullet throws when it touches another actor instead of hitting it. Homing bullets move at speed squared rather than at their set speed, so a speed-4 bullet travels four times too fast. Parabola bullets fired without a target never explode, so their explosion behaviour and sound never play. Bullets should hit living actors after their creator is gone, move at their configured speed, and let no-target parabolas explode.

In the collision handler, the check reads `m_creatActor.m_tag` without guarding against a missing creator. Once the firing actor has been destroyed, any contact with another actor throws. Skipping the check entirely when `m_creatActor` is null seems right: with no creator there is no team to spare, so every living actor is a valid hit. Dead actors are still skipped through `IsDead()`. Whether friendly-fire rules should still apply to orphaned bullets is a design choice, but hitting is better than throwing.

The homing step scales `_dir` by `m_Speed` and then scales it by `m_Speed` again when computing `_delta`, so the step grows with speed squared. The existing comment says as much: at speed 4 the step is 16 times `fixedDeltaTime`. I could drop either multiplication. I'll drop the one in `_dir`, keeping `_delta` as the single place speed enters. The later code probably moves the bullet by `_dir` and scales it there too, and I need to check that it now scales by speed exactly once and not zero times.

`Explode` returns early whenever `m_targetActor` is null. A `PARABOLA_MOTION_NO_TARGET` bullet has no target by design, so it can never explode. I'll exempt that type and pass null to `GlobalFunction.DoSkillBehavior` instead of dereferencing the target. That function, and the behaviours it runs, still need a look to confirm they accept a null target object. Tests should cover three cases: a bullet hitting an actor after its creator is destroyed, a homing bullet's per-step distance being speed times `fixedDeltaTime`, and a no-target parabola exploding exactly once.